The test scene builder places the enemy shooter's fire point at fixed coordinates that only match one shooter location. If the shooter is placed anywhere else, bullets spawn from the wrong spot. The fire point should follow the shooter's actual position. The health level helper could also read more simply.

In the level that sets up the shooter, `l.shooter.point` comes from `At("FirePoint", 1215, 8.66f)`. Those literals duplicate wherever the shooter object happens to be placed, so they silently go stale the moment that placement changes. I would rather derive the fire point from `shooter.transform.position`. I pass its x and z because `At` appears to take a horizontal pair, matching how the other calls use it. I'm not adding an offset constant, since the literal pair was probably meant to coincide with the shooter. I still need to check that `At` really maps its second argument to z and not y. If it maps to y, the fire point will sit at the wrong height.

Separately, `HealthLevel` stores the result of `Make<CarHealth>` in a local only to return it. I'll return it directly, which changes nothing in behavior. A test should assert that the fire point's horizontal position equals the shooter's, rather than asserting the old fixed numbers.